When the game's main scene is built, the card-number text is not placed under the card object the way the popup and menu parts sit under their windows. It should belong to the card, so that it appears, hides and moves together with the card.

SceneBuilder keeps a static table, s_under, that maps a "Scene.field" key to the name of the field it should be nested under. It covers the PurposeWindow text and buttons, their button labels, and the Menu title and answer buttons. GameMainScene has no entry, so m_cardNumText is built without the card as its parent. It probably ends up wherever the builder's default puts objects, and it stops tracking m_card.

The fix is to add GameMainScene.m_cardNumText → m_card to the same table. The table is the mechanism the builder already consults, and special-casing the scene in Register would be worse. I still need to check two things: that m_card is the actual field name on GameMainScene, and that the builder resolves the parent within the same scene. A test should boot through the title into GameMainScene and assert that the card-number text's parent is the card object, with no errors logged.